The help tables that list a signature cycle's workflow steps come back empty or wrong. Both the full list and the list filtered to one signer group fail to return the cycle's steps. The query errors out on the grouping. Even when it runs, the number of rows it keeps comes from a count filtered on the wrong value. It uses the number of steps in the cycle where it should use the cycle's id. Users picking steps for signing see nothing or the wrong steps. Each step that has a signer group should appear once, latest steps first.

Both methods build the same shape of query. First they count the steps of the cycle into CicloCount. Then they count rows in GruposFirmantes with Firmante=1 into GrupoFirmanteCount. Finally they select TOP GrupoFirmanteCount rows from a subquery. That subquery joins the steps table to the signer-groups table on ClavePaso = PasoFlujoTrabajo for the cycle, and the outer query orders by OrdenDelPaso descending. The filtered variant also restricts the join to the signer group whose Id is FilterId.

There are two separate faults. The first is that the signer count passes CicloCount as the CicloId filter. It asks for signer groups of the cycle whose id happens to equal the number of steps. So the TOP limit is usually 0, which returns no rows, or it is some unrelated cycle's count. The fix is to pass CicloId there. The second fault is the subquery. It selects every column of the steps table while grouping only by Id, or by ClavePaso in the filtered method. SQL Server rejects a select list with columns that are neither grouped nor aggregated. The filtered method ends in a Catch, so the error is probably swallowed and the caller just gets no table. The grouping was only there to collapse the duplicate step rows the join produces when a step has more than one signer group.

I could list every step column in the GROUP BY, but that ties the query to the current column set. The other option is to select the step Ids first and join back, which is heavier than needed. SELECT DISTINCT over the step table's columns does the same collapsing and keeps the query short. Because Id is among those columns, every step stays a separate row. In the filtered method that is a small behaviour difference from grouping by ClavePaso. Two steps sharing a ClavePaso both appear, which is what a list of steps should show anyway. One caveat needs a look: DISTINCT fails on text, ntext or image columns. If the steps table probably has ReglasPaso or Descripcion stored that way, the query would still error.

The count still reads GruposFirmantes by its literal name, while the join uses the resolved _TablaGruposFirmantes. I leave that as it is and only correct the comment. Whether the literal name and the resolved table always match still needs a look. CicloCount is no longer used by either method after the fix. Removing it would save a query, but I keep this change focused.

On edge cases, a cycle with no signer groups marked Firmante=1 still yields TOP 0 and an empty table. That matches the existing comment. The count includes every Firmante=1 row for the cycle, while DISTINCT collapses duplicates, so the limit can exceed the number of distinct steps. TOP then simply returns them all. In the filtered method the limit is the whole cycle's count, not the count for FilterId, so it rarely trims anything.

A test should set up a cycle with several steps and give one step two signer groups. It should then check that the step appears once and that rows come back in descending OrdenDelPaso. It should also check that the number of rows follows the Firmante=1 count for that CicloId, not for a cycle numbered by the step count. A cycle whose step count equals another cycle's id is a good trap for that. For the filtered method, the test should check that only steps joined to the given FilterId come back.